Calls to the time scale's GetTimeRange in the scheduling view code put their out flag into locals named res (and, in one place, roundStart). These names do not say what the flag means, and the comments next to them have to explain it. The locals should have names that show the flag reports whether the date falls on a valid scale cell. The code would then read clearly without changing any behaviour.

In this file, two methods call ITimeScale.GetTimeRange with an out bool named res. The first snaps an interval to the main scale. When the flag is true it rounds the end up with scale.Ceil. When it is false it snaps the end back to the end of the previous valid range. GetValidTodayStart returns start unchanged when the flag is true. Otherwise it falls back to scaleController.GetPrevTimeRange and then to the next range. The comments already say that the flag reports whether the date lands on a valid cell, but res hides that. In the first method, res is also set to true and then overwritten at once by the out call, so that starting value has no effect. I rename both locals to isValid and update the comment that mentions the name. I keep the redundant initializer so that the rename changes only names. Removing it would also be fine, since the out parameter always assigns the variable before it is read.

A sibling method, CreateDefaultSelectedInterval, names the same flag roundStart, which reads as if it said something about rounding. It gets a clearer name, visible, in the same effort. Its value is never read, so nothing can change there. Behaviour stays exactly the same. Existing tests for interval snapping and for choosing today's start should pass without edits. There is nothing new for a test to pin down.